The kill-reward test only checks that the wallet matches the monster's own meet and gold fields. It never checks those fields against the level's expected payout from the monster table, so a wrong level bonus would still pass. The test also depends on a random lucky-kill doubling. The test should assert the concrete reward for a known level and not be affected by luck.

AKillPaysWealthAndHuntingPoints currently starts from a level-2 save, shoots the target until it dies, and then compares UserRecord.wealthRecord.meet and gold with monster.meet and monster.gold. That comparison is circular: whatever the monster computed is taken as correct. The hunter's lucky stat can also double the reward, and that would make the wallet differ from the monster's fields at random. I'll start from Play.Saved(4) so the level bonus actually changes the payout. I'll set hunterRecord.hunterData.lucky to 0, because nothing in this test buys the booster that raises it.

The expected numbers come from Monster.json at level 4, where the payout is drop plus round(drop × 0.02 × 3). The target is either Green Slime (id 1) with drop 10, which pays 11, or Blue Slime (id 2) with drop 12, which pays 13. I branch on the monster ID and assert that exact value for both meet and gold. The hunting-count and hunting-point checks can stay as they are. If the stage can spawn any monster other than those two, this test probably needs another look.